The UI patch that adds the departure-conditions tab to the train station config window writes the tab type with its full namespace. It also stores it in a variable called `column`, which misdescribes what it is. This is a readability cleanup only, in line with similar tidying across the mod's patches. Behaviour must not change.

In the constructor postfix on the station config UI, I build the departure-condition tab by writing out EVVANOR.SmartTrainStation.Ui.StationDepartConditionTab in full. I then assign it to a local named `column`. The object goes straight into __instance.AddTab together with the localized title and the Export128 icon path, so it really is a tab, and the name `column` hides that. The cause is just naming drift. I'm fixing it the way the sibling patches are being cleaned: a `using` for the Ui namespace at the top, the short type name, and a rename of the local to `tab`. Keeping the fully-qualified form would work, but it clashes with the rest of the cleanup.

I should check that importing the Ui namespace brings in no type that clashes with anything already pulled from Mafi or Mafi.Core.Trains. The surrounding try/catch, the log messages and the AddTab arguments stay identical. No test is needed beyond confirming the tab still appears and the log still reports success.